The constructors of EditorTokenParameters take their token resolver in a parameter called ruleSet, while the field it fills is _tokenResolver and the type is ITokenResolver. The name is misleading to callers and readers. It should say what the argument really is, throughout the constructors and their documentation.

Both constructors of EditorTokenParameters accept an ITokenResolver named ruleSet. The shorter one forwards it, with a null tokenFilter, to the longer one. The longer one stores it in _tokenResolver. The summary comment also calls it ruleSet when it notes that the value is not checked. The name probably dates from an earlier rule-set abstraction. It no longer matches the type or the field, and it shows up in IntelliSense and in the docs. I rename the parameter to tokenResolver in both signatures, in the this(...) forwarding call, in the assignment and in the summary comment. I am not adding a null check. The comment deliberately says that tokenResolver and funcPreview are unchecked, so the behaviour stays as it is.

Callers that pass the value by position are unaffected. Any caller that uses the named argument ruleSet: would break, so I still need to search the project for those and for any XML doc references to the old name. A rename like this needs no new test. Existing tests that build the parameters and resolve token names should keep passing unchanged.